The unit details list labels the assigned personnel field with a fixed heading, so users cannot tell at a glance how many people are on the unit. The label should include the number of assigned personnel, and read correctly when nobody is assigned.

Right now the personnel entry builds a DisplayFieldViewModel whose label is the raw Resources.Cad_UnitPersonnel string. Its value is the display names joined with ", ", which gives an empty string for an empty list. The count is already available as Model.AssignedPersonnel.Count. So I only need to pass that count into the label by formatting the resource with string.Format. I will leave the joined value as it is. Putting the count into the value instead would clutter the comma-separated names and break the documented "A, B" and empty-string behaviour.

The resource text then needs a {0} placeholder. Without it, Format just returns the text unchanged. If the text holds stray braces, Format throws, so I still need to check the localized Cad_UnitPersonnel entries. The same personnel line exists in another view model that uses Properties.Resources, and it needs the identical change. A test should check that the label contains the count, including zero, and that the value is still the joined names.